The meta-field admin form checks each field's type against the wrong set of values. It uses the generic label-table type codes (text, memo, numeric, date, time, virtual, list) instead of the meta-field type values. Because of this, three things can go wrong: the list picker and the decimals box may show or hide for the wrong types, the warning that changing a field's type will erase existing data may fire or stay silent wrongly, and stale list links or decimal counts may be saved. The form should judge every case by the meta-field's own types.

The form reads row_DetailMetaChamp.type_champ in three places. Formulaire_Agencer uses it to decide whether cbo_Meta_list and txt_nb_decimale are visible. The erase check uses it to decide whether moving from type_champ_Org to type_champ_Cur loses data. The save path uses it to reset id_meta_list and nb_decimale when they do not apply. Today all three compare against eTableLibelleType.TL_* members. That is the label-table type set, not the set a meta field stores. Unless the integer values happen to line up, every one of these comparisons tests the wrong thing. Related code elsewhere is also being moved onto the enums the project actually uses, such as the eTypeCube and eDataGridRowState members, so I am treating this as the same kind of mismatch.

The fix is to compare against eMetaTypeChamp, the meta-field type enumeration. I considered casting or mapping between the two enums at each comparison. That would keep two vocabularies alive in one form and hide the mismatch rather than remove it. Comparing directly against the meta enum keeps the rules readable in the field's own terms.

The real work is the mapping, because the two sets do not correspond one to one. List becomes LISTE and Text becomes TEXTE, which are clear. For the decimals box, only DECIMAL should show it, so TL_Numeric maps there. In the erase rules, the old Memo/Numeric group converted freely among text, memo and numeric. I keep that intent as ENTIER and DECIMAL converting freely with TEXTE. The Date/Time group becomes JOUR and JOUR_HEURE: they keep data when changed to TEXTE, JOUR or JOUR_HEURE, and erase when changed to ENTIER or DECIMAL. The old Virtual branch, which kept data only when changed to Text, is the closest fit for BOOLEEN, so a boolean keeps its data only on conversion to TEXTE. A LISTE field still erases on any type change, and the existing check for a different linked list inside the same type stays as it is.

There are edge cases to watch. Any meta type that none of the Case branches name falls through with no verdict from this Select. Whatever the function does after the Select decides that case, and it still needs a look for types I have not mapped. The nested Case Else branches keep their current results. The inline comments still speak of Memo, Numeric, Date, Time and Virtual. They need a look so they describe the meta types rather than the old label names.

Other code also needs checking. I need to confirm how type_champ_Org and type_champ_Cur are declared, and how type_champ on the row is typed. If either is declared as eTableLibelleType, the comparisons would fail with Option Strict or silently compare raw integers without it. Any other place in the form that fills or reads type_champ, such as the type combo, should use the same enum.

A test should pin down three things. First, visibility: cbo_Meta_list is visible only for LISTE, and txt_nb_decimale only for DECIMAL. Second, the erase matrix across every origin and target pair, especially DECIMAL to TEXTE (no erase), JOUR to ENTIER (erase), BOOLEEN to TEXTE (no erase) versus BOOLEEN to JOUR (erase), and LISTE to anything else (erase). Third, saving a non-LISTE field stores id_meta_list as 0, and saving a non-DECIMAL field stores nb_decimale as 0.